The distribution flow classes in the selbeZa namespace still carry the zenlelix prefix on their class, base and parameter types, while the codebase is moving to the csi prefix. The energy conversion device needs to match, so the type names are consistent and everything builds against the renamed base types.

The energy conversion device is a thin subclass of the distribution flow element, and the base does all the work. It has three constructors. Two of them just forward the component and an index, with the single-argument one passing 0. The third calls init only when bInit is true. The rename is happening across the whole family: flow terminal, fitting, controller, moving device, the gas delivery point and the flue duct. So this class has to take csiEnergyConversionDevice as its name and use csiDistributionFlowElement and csiComponent as its types. Otherwise it would point at base types that no longer exist.

I keep the change to names only. The constructor chaining and the conditional init stay exactly as they are. I'm not merging the constructors, although the code suggests it could be done. Any code that constructs this class by name, or looks it up by type, probably needs the new name too, and I still need to check that. A build is the test: it should compile, and bInit=false should still skip init.